The round-trip test for measurement books saves a book read from an instrument, reopens it, saves it again and compares the two files. The header is always left empty, so if a place or a note were lost between saving and reopening, both files would still match and the test would pass. I want this test to fill in the place and a note in the header before the first save. It should then confirm that the book saved after reopening still carries exactly those values. Header data the user types in must survive a save-and-open cycle.

Today `MemorizzaEApreLibretto` imports rilievo8.gsi and saves it through the `Memorizza` helper as primo.cubefbk. It then opens that file and saves it again as secondo.cubefbk. It compares the grid rows captured each time, the lines after the second, and the Chr(1)-separated fields of the header line from the third field on. `Memorizza` runs its `letto` callback before clicking `MemorizzaLibrettoToolStripMenuItem`, then clicks `btnAvanti`, writes the file name, confirms, and closes with `btnAnnulla`. Because nothing ever writes into the header, all those field comparisons compare empty with empty. Losing a header value on reopen would go unnoticed.

I'll make the callback type a place into `txt_località` and a note into `txt_nota7` on the first save. The header textboxes only mean something once the header is shown, and that probably happens when the menu item is clicked. So I'll move the `letto` call in `Memorizza` to after the click and update its comment. Reading the grid with `Righe` should still work at that point, since the callback receives the same `frm_leggeFileLibretto`. The second save keeps its callback that only reads the grid, so it does not touch the header. Whatever the header holds then must come from opening primo.

The existing header comparison is not enough on its own, because it would also pass if both saves dropped the values. I'll add an assertion that fields 2 and 13 of the header line in secondo are "VeronaRossi" and "nota". I'm inferring those positions from where the place and the seventh note land in the header line. If they are wrong, the test will show it. I use a place value without spaces so that nothing in the field handling can split or trim it and muddy the check. The skipped first two fields still cover the date, which legitimately differs between the two saves.

The test should pin down three things: the grid is unchanged across the round trip, the body lines are identical, and the typed place and note are present after reopening and resaving. If opening a book does not currently load these header fields back into the form, this test will fail. The open or save path in the form would then need a look as well.